The host's scripted tap ignores anything covering its target. When the load screen or a popup blocker is up, a tap on a button underneath still presses that button. Taps should respect the on-screen layering, so scripted runs behave as real touches would.

Right now Tap finds the object, asks tk2dUIManager for the UI camera that controls it, and projects the object's position to a screen point with WorldToScreenPoint. If there is no manager it falls back to Camera.main, and if there is no camera it uses the screen centre. It then calls the item's HostTap directly. Nothing checks whether another camera's collider sits in front of that point, so the load screen's blocker and the popup dummy collider never stop the tap. I'll move the screen-point logic into tk2dUIManager as HostScreenPoint. Whether the item takes the tap is then decided by what the touch reaches first, through HostHit, which needs writing there too.

That only works if the blockers are really hittable. So the load screen camera gets a tk2dUICamera, a depth of 20, and its own layer. Both blocking colliders get a size that covers the whole view, and the popup camera gets a depth of 10. A test should check that a tap on a button under an active load screen reports "not taken", and that the same tap goes through once the screen is hidden.